The transfer-files page misbehaves whenever the connection to the region server (РЦОИ) drops. The buttons stay enabled after the link is lost and do not come back on their own when it returns. If the region stops answering during a save to a folder, an internet-package save, or a pause, the page fails instead of telling the operator that nothing was confirmed. A single failed delete aborts the whole delete run, and files already deleted never get their status sent. The operator should see buttons that match the connection, an honest "0 of N" count, and a delete that finishes.

Right now `_connectorChecker_OnConnectionChange` only stores the new `ServerConnectionState` in `_connectionStatus`. Nothing re-evaluates which buttons are allowed, so the pause button and the rest stay enabled after the region is unreachable and keep their old state when it comes back. The presenter already has `RefreshAuthorizedState`, which probably reads `_connectionStatus`, so calling it from the handler is the natural fix. I still need to check which thread the checker raises this event on. If it is not the UI thread, `RefreshAuthorizedState` has to marshal to the view before it touches the controls.

The save, internet-package and pause paths all take the `int[]` returned by the state-setting WCF call and call `.Any` on it. The wrapper probably returns null when the call fails, which makes that `.Any` a null dereference. The internet-package path even carries a comment saying it lacks the null check that `ViewOnSave` has. I could return early on null or coalesce to an empty array. A null-conditional `?.Any(...) == true` treats a null reply as "nothing confirmed" while keeping the existing flow. The copied files stay on disk, `savedCount` becomes the number the server confirmed, which is zero, and the operator still gets the "Количество сохраненных файлов" message. For `canSaveId`, a null reply leaves `notSaved` empty and the flow goes into the existing `!notSaved.Any()` branch, which probably reports to the operator. On pause, no row is marked `Paused`, but `UpdateTransferFile` still runs for every row. I want the same pattern at every site so the behaviour is the same everywhere.

In the delete loop, a failed delete currently goes to `Console.WriteLine` and is rethrown. That ends the loop, and no status is sent for files deleted before the failure. I will log the exception through `_logger.Error(e, true)` and let the loop go on. The failing file is left out of `deletedFiles`, and the files that were deleted still get their status update afterwards. Rethrowing after the loop would lose that status update, so logging is the better fit.

Tests should pin down four things. The pause button turns off when the region becomes unreachable and turns back on once a reachable address is saved and the checker runs. A folder save with the region lost at folder choice copies the files but reports "0 из 2" and leaves the row status as "Передан в ППЭ". An internet-package save without the region reports "0 из 1". A package save with the region lost while the drive is chosen copies the file to InternetPackages and still reports "0 из 1".